When several attached documents with the same file name are downloaded together, each one overwrites the previous one in the user's temp folder, so only one of them survives. Every document should be kept, with later duplicates given a distinct numbered name.

Right now, for each document row, the code writes the bytes to Server.MapPath("Temp/" + cUserIDPath + FILENAME) using FileMode.Create and appends FILENAME to lstFileNames. If two rows share a name, the second write replaces the first file on disk. The list then holds the same name twice, so whatever reads lstFileNames afterwards probably ends up with one file referenced twice and the other document lost.

I want to choose a unique name before writing. While lstFileNames already holds the candidate (compared case-insensitively, because Windows paths ignore case), I build base(n) plus the extension, counting up from 1. I use that name for both the path and the list entry. I check against the list rather than File.Exists because leftover files from earlier runs may still be in the folder, and FileMode.Create is supposed to replace those. This relies on System.Linq and System.IO being imported, which I still need to confirm. A test should cover three same-named documents coming out as a.pdf, a(1).pdf and a(2).pdf, and names that differ only in case.